Right-clicking a tactic node in the tactics tree of TACTIC_MAIN fails under Mono. The handler looks up the context menu's paste item by a key whose case differs from the item's actual name. The menu should open and show or hide Paste according to whether a store is on the clipboard, the same way it does on Windows.

The right-click handler on MultiColumnTreeView1 attaches TACTIC_MENU and records the clicked node's text and tag. It then sets the visibility of TACTIC_MENU.Items("PASTE_TSM") from StoreCopiedtoClipboard. On .NET, the string lookup on a ToolStripItemCollection ignores case, so "PASTE_TSM" finds the item named Paste_TSM. Mono probably compares the key with case, so the lookup probably returns Nothing and the Visible assignment throws. That stops the menu from working.

The simplest fix is to use the exact name, "Paste_TSM", in both branches. I could hold the item in a field or match names case-insensitively instead, but an exact key works on both runtimes and changes nothing else. I'll add to the existing comment why the case matters. Other lookups by string key, in this form or elsewhere, still need a look for the same mismatch. A test should right-click a tactic node with and without a copied store and check that Paste's visibility follows StoreCopiedtoClipboard without throwing.